The timetable grid limits of 7 days and 18 periods are written out as bare literals all over the code: in the cleanup routines that walk the shared-lesson and non-lesson matrices, in the per-period bit count for automatic leave hours, and in the many places that cap or clamp the day and hour settings. Nothing ties these numbers together, so they can drift apart and are hard to find. I want the grid size to come from one shared definition, used everywhere the code reads or loops over the matrices. Behaviour must not change.

In this cleanup class every matrix walk uses hard-coded bounds. Days run from g = 1 to 7 and periods from s = 1 to 18. That covers the shared-lesson cleanup, the movable-cell cleanup, the DersDisiMatrisi reset for teachers and for classes, and the scan of each teacher's OrtakDersNoMatrisi. The automatic-leave count also loops over bit values from 0 while bit is below 18, checking OtomatikIzinSaatleri. The same 7 and 18 show up as Math.Min caps and Math.Clamp upper bounds in the placement, recovery, duty and session code. They also appear in the loops that fill MumkunHucreler and copy GunlukIlkSaat and GunlukSonSaat. The comments already say these are the matrix dimensions. The literals are just repeated.

I'll refer everywhere to a single shared constant pair, Sabitler.GunSayisi and Sabitler.SaatSayisi, and leave the runtime settings alone. I won't use VeriDeposu.Aktif.Ayarlar.GunSayisi or SaatSayisi for these loops. Those settings are user values that can be smaller or larger than the arrays. The other code caps them against the fixed size for exactly that reason. Cleanup has to clear every cell that might hold data, not just the active range. Looping only to the setting could leave stale placements behind in cells that are now hidden. So the loop bounds have to be the fixed capacity, and the settings stay capped against it as before.

Edge cases: the bounds stay inclusive (`<=`) for days and periods, and exclusive (`<`) for the bit loop. That way the constant replaces the number with no off-by-one change. Index 0 stays unread. In the duty code, the day arrays are still allocated as new int[8] and new HashSet<int>[8] literals while the HashSet init loop goes to Sabitler.GunSayisi. Those sizes are probably worth a follow-up so they derive from the constant too. The 18-bit comment in the leave count still reads correctly. I should also check that the matrix allocations are sized from the same constants. Otherwise a future change to the constant could index out of range.

For tests, I want to fill a teacher's DersDisiMatrisi at [7, 18] and at [1, 1], then run the cleanup and assert both cells are cleared and the removed count matches. I also want a leave mask with bit 17 set and bit 18 set, asserting only bit 17 is counted. Finally, ProgramOturumu.GunSayisi should still clamp 9 to 7 and 0 to 1.